The exported call reports have problems. The PDF report leaves out each call's start and end times. The file handle is not released after the PDF is written, so the download can fail or find the file locked. The text/Excel export puts a stray comma before every tab in its header row. The exports should be complete and open cleanly.

The PDF export builds tableLayout2 row by row from each drs record. It adds Phone, Status, IsOutboundCall and Duration, but it never writes CallStart or CallEnd, so readers cannot see when a call happened. I'll add both between IsOutboundCall and Duration, converting them with Convert.ToString so a null value gives an empty cell rather than an exception. The header row and column count of tableLayout2 probably need matching columns too; I still need to check where those are set up, or the cells will shift. Before document.Close() the code sets writer.CloseStream to false, so the underlying fs stays open. That is why I close fs right after the document, before setting filepathaurl.

In the other export, the header loop writes each column name followed by ",\t" while the data rows are probably tab-only. I'll drop the comma so the header is tab-separated like the rows. A test should check that the PDF rows have the two new cells, that the file can be reopened right after export, and that the header has no commas.